When these forms load, swapping a grid cell for a plain text cell fails. This hits the read-only location name in pipe adjust, the greyed "cannot select" cells, and the totals rows. Each targeted cell should become a text cell without errors, across every affected form.

Today the swap removes the cell at GridColumnIndex.Location and then inserts a new DataGridViewTextBoxCell at the same index. The row is already in the grid at that point. As far as I know, DataGridViewCellCollection refuses to insert into or remove from a row that belongs to a DataGridView and throws InvalidOperationException. So the location never gets its read-only name, and the same pattern breaks the totals and "not selectable" rows in the other forms. Assigning through the indexer replaces the cell in place and is allowed on an attached row. It also keeps the cell count in step with the columns.

As a guard, if the count ever ends up above row.DataGridView.ColumnCount, I drop the cell just after the replaced index. The same one-line pattern goes into every form that used the old pair. A test should load a row into each grid and confirm three things: no exception, a DataGridViewTextBoxCell at the target index, and cell count equal to the column count.